When the port provider's poll fails to open a newly found port, or the port closes again right after opening, the half-set-up notifier and the underlying port stay allocated. Repeated polling then leaks handles and can keep the device busy. Failed open attempts should fully release the notifier and port before polling resumes.

In the checking routine, once a candidate port is wrapped in a notifier, the code subscribes portNotifier_PortClosed and calls newPort.Open() if the port isn't open. Open can throw. When it does, the subscription stays on and nothing closes or disposes the notifier or the underlying port. The other failure path, where IsOpen is still false after Open, does unhook the handler, clear _availablePorts and restart _pollTimer directly. It also leaves the notifier and port undisposed. Every failed poll cycle therefore leaves objects that still hold OS resources, and that probably keeps the serial device locked for the next attempt.

I'll add one static helper and call it from both paths. It closes the notifier and logs any error from Close instead of letting it propagate. Then it disposes the notifier if that is IDisposable, and the port if it is IDisposable. The port is skipped when it is the same object as the notifier, because the wrapper may simply be the port itself. On the throw path I'll unhook the handler, release, and rethrow, so the existing outer handling and the finally that resets _checking still behave as before. A test should make Open throw and check that the notifier is disposed and the exception still surfaces. It should also check the immediate-close case, that the port is disposed exactly once when it is the same object as the notifier, and that polling restarts.